The constructor comments for the SARADC_A_0 base class in the SIM3U154_B_GM device model say its single signal is an output and that its pin must be in output mode. The signal is actually configured for digital input. Fix the documentation so it matches the real pin requirement and readers aren't misled when wiring pins.

In SIM3U154_B_GM_SARADC_A_0_v1_1_2_Base, the constructor sets Revision to "A" and BasePtrAddress to "SI32_SARADC_0". It then adds one signal, SARADC0_T15, whose RequiredIOMode is PinIOMode.DigitalOpenDrainInput. The XML summary calls this "the output signal", and the inline comment says the pin "must be in output mode". Both disagree with the code next to them. The code is authoritative and the comments are wrong, which is probably a copy from a peripheral that really does drive an output.

I'm changing only the wording. The summary will call it the input signal, and the inline comment will say digital input mode. I won't touch RequiredIOMode, since an ADC trigger pin as an input fits. I'm not spelling out the open-drain detail in the comment, to keep it consistent with similar classes. Other generated SARADC or sibling models may carry the same wrong comment and still need a look. This is comment-only, so behaviour is unchanged and no test is needed.